Several test classes each carry their own copy of the same signed-in POST helper: send JSON with the AsWritten options, fail on a non-success status, and give back the parsed reply or default when the body is empty. Some also repeat a private Cleanup disposable or a poll-until-found loop. The copies invite drift, so each test class should rely on one shared implementation kept with the Api test fixture.

In this document-share test class, Post signs in, posts the body with Api.AsWritten, calls EnsureSuccessStatusCode, reads the text, and returns default when the text is empty or a deserialized JsonElement otherwise. The migration tests have an almost identical copy, the notification and settings tests pass their own client to a variant that uses JsonDocument.Parse, and the settings tests also hand-roll a loop of 50 tries, 200 ms apart. I plan to put a static PostOrDefault(HttpClient, path, body) on Api with exactly that empty-body rule. Then the private Post here becomes a one-liner that passes in the signed-in client, and the other classes call it directly. Extending the existing instance Post won't do, because it always calls ReadFromJsonAsync and would fail on an empty reply.

The private Cleanup class in this file looks the same as the one in the migration tests. Before I delete both, I need to check that Share and the other disposables here still resolve to a Cleanup that is reachable from this class. The tests themselves should keep passing unchanged. What matters most is that an action returning nothing still yields default instead of throwing.